The signaler interop code for the VDB client still casts native slots to opaque, meaningless pointer types such as fs and cj. Nobody can tell what a slot holds or which handle helper it belongs with. The interop should use descriptive type names so it can be read and maintained, with no change in behavior.

In StatsHandlerSignaler_Construct, the start of the signaler memory is cast to fs* before it goes to Module1.AllocObjectHandle, and then SetObjectTarget binds the StatsHandler owner to that handle. StatsHandlerSignaler_Dispose releases the slots at offsets 24, 16 and 8, then casts the signaler to cj* for Module1.FreeGCHandle. The names fs and cj say nothing about what these things are: the first is the slot that stores an object handle, the second the slot a GC handle is freed from. I'm renaming them project-wide to ObjectSlot and GCHandleSlot. This matches how the Process, Setup, Playback and File signalers, SignalerOwner, and the WPF AllocWeakReference helper are being updated at the same time.

This is a pure rename. The pointer arithmetic, the order of ReleaseSlot calls and the offsets all stay as they are, so the cast still lands on the same memory. Declarations like ct, go and bky elsewhere get the same treatment. No new tests are needed. Building the whole assembly is the check that no stale use of the old names is left, and the existing signaler construct/dispose paths should still pass.